Replacing a lite linear mass in an axis chain with its full element must keep the chain intact. The full element should take the lite one's place after the ballscrew, so the motor's reduced inertia follows the full element's mass when it is edited. Nothing pins this down today.

A lite linear mass takes its values from the full LinearMass it decorates for the property grid. ReplaceByFullElement hands back that full element. What I want to guarantee is the effect on the chain. The screw's NextElement must become the full element itself, not a copy. The lite element must no longer sit in the link, because otherwise edits to the full element would never reach the motor. The expected inertia is ScrewInertia.TotalInertia plus the moving mass times the squared lead, with the lead taken as ScrewPitch / (2π). The moving mass is 1 plus the element's mass. I read the 1 as a mass the screw carries by default, probably, and that needs a check against Ballscrew.

The test builds a motor, a ballscrew and a lite element decorating a mass of 5. It first checks AxisReducedInertia, so the lite element is known to feed the chain at all. It then calls ReplaceByFullElement and asserts with Assert.Same that the result is the screw's NextElement. Finally it sets Mass to 10 and checks that the reduced inertia follows, to 12 decimal places. That last step catches a replacement that leaves a stale link behind.